The look-at matrix routine and the rotation-matrix-to-quaternion routine in this file are hard to follow. Their intermediate values are named `num`, `num2`, `num3` and `num1` through `num4`, which say nothing about what they hold. Anyone checking the math or debugging a camera orientation has to reconstruct each value by hand. I'd like these intermediates renamed so the names say what each value is: the normalizing scale of each axis, and the sums and differences of diagonal terms. Results must not change at all. This is a readability cleanup, not a behaviour change.

The first routine builds a view matrix from an eye position, `cameraTarget` and `cameraUpVector`. It takes the backward direction as eye minus target and normalizes it with `Helper.ReciprocalLength`. It does the same with the up vector. It then crosses up with backward to get the right axis, normalizes that, and recomputes up as backward crossed with right. Each normalization stores a reciprocal length in a variable called `num`, `num2` or `num3`. For the first three, if that value is NaN, the code falls back to a fixed vector. The recomputed up reuses `num2`. The names give no hint which axis each scale belongs to, so a reader has to track every assignment to see that `num2` serves two related purposes.

The second routine reads the diagonal `m00`, `m11`, `m22` and some off-diagonal entries of a matrix. It forms `num1 = 1 + m00`, `num2 = 1 - m00`, `num3 = m11 + m22` and `num4 = m11 - m22`. From these it computes w, x, y and z as half the square root of a clamped sum. The signs of x, y and z come from `Math.Sign` of off-diagonal differences. To check the formulas against the usual trace-based conversion, a reader has to substitute each `num` by hand.

My plan is a pure rename. In the look-at routine, the three scales become `backwardScale`, `upScale` and `rightScale`. I keep `upScale` for the recomputed up as well, because it is the scale of the up axis in both places, and the reuse then reads naturally instead of looking like an accident. In the quaternion routine, the names spell out their contents: `onePlusM00`, `oneMinusM00`, `m11PlusM22` and `m11MinusM22`. With these names, the expression for w reads as one plus the trace, which makes the formula checkable at a glance. I considered inlining the sums into each square root. That would repeat the same additions and make the four lines longer and harder to compare. Keeping named intermediates preserves the existing shape of the code.

Nothing else changes. The NaN checks, the fallback vectors, the `Mathf.Max(0f, …)` clamps, the `0.5f` factors and the sign terms stay exactly as they are. I must not touch the arithmetic order, because float results could shift slightly if I did. The existing comments describe the right axis as up crossed with backward, and the up axis as recomputed for orthogonality. They still match the code, so they stay. The variables are local, so no callers or other files are affected. A quick project-wide search for the old names inside these methods is still worth doing to confirm nothing else depends on them.

The edge cases are the same ones the code already handles. When the eye equals the target, the backward scale comes out NaN and the fallback applies. When up is degenerate, the up fallback applies. When up is parallel to backward, the right-axis fallback applies. For the quaternion, `Math.Sign` returns zero for a zero difference, so that component comes out as zero. The rename must leave all of these paths untouched.

Tests should lock the current outputs so the rename is shown to preserve behaviour. The comment already gives one case: an eye at (0,0,5) looking at the origin should produce a last row of (0,0,-5,1). I would also cover an eye equal to the target, to exercise the NaN fallback. For the quaternion, an identity matrix should give (0,0,0,1), and a 90-degree rotation about each axis should check that each component gets the right sign. Comparing outputs before and after the rename on these inputs, bit for bit, is enough.